Our error handling calls the runtime's own exception-pointer accessor directly from dozens of exception filters across several projects: the trade basket form, the throttle form, the data cache, the localisation modules, the allocation and option-distance forms, and others. That ties every filter to one runtime API we cannot control or adapt. We want every native-exception filter to get its exception pointers from a single place owned by our error-handling module. The logged output and the catch behaviour should stay exactly as they are, so the source can later be changed or fixed in one spot.

Every event handler and helper in frmTradeBasket wraps its body in a Try with the same guarded Catch. The filter calls modOTError.FilterNativeException and passes System.Runtime.InteropServices.Marshal.GetExceptionPointers along with a ByRef string such as sNativeError. The filter fills that string with native details. The catch body then hands ex, Err.Number, Err.Description and the stack trace plus the native info to modOTError.LogError, with either True or False as the last argument. The same pattern repeats in frmTradeThrottle, CCustomDataCache, two modLocalize modules, ctlProfitCurves, frmDataNotCurrent, frmAllocation and frmOptionDistance.

The problem is that the pointer source is a framework call written out at every site. If we need to change how the pointers are obtained, we would have to edit every filter, and each edit is a chance to miss one. That need could come from the runtime's behaviour for Marshal.GetExceptionPointers being unreliable on the targets we care about, or from wanting our own handling. Moving the call behind an accessor in modOTError, next to FilterNativeException, keeps pointer retrieval and its interpretation in one module.

The call has to stay inside the When clause. The filter runs during the first pass, while the faulting frame and its exception record are still live. Calling the accessor inside the catch body would probably give pointers that are no longer meaningful. So the argument itself changes and its position does not.

I am writing the reference fully qualified as DravoNo.modOTError.GetExceptionPointers rather than the short modOTError form. There are at least two modules named modLocalize in different projects, which suggests several assemblies and possibly more than one modOTError in scope. Full qualification avoids ambiguity or silent binding to the wrong module, whatever each project imports. I still need to check that the accessor is visible as Public from every project that uses it, and that its return type matches the parameter FilterNativeException expects. Otherwise some projects will fail to compile or will pick up an implicit conversion.

The replacement is mechanical, but the sites differ slightly. Some call the accessor with empty parentheses and some without, and VB accepts both for a parameterless function, so I keep each site's existing form. The first modLocalize splits the filter across a line continuation, so the edit must not break that continuation. Both modLocalize modules have an empty Try block whose filter must still compile. frmDataNotCurrent catches System.Exception by its full name. None of these differences affect behaviour. The catch bodies, the LogError arguments and the True/False flags stay the same at every site. Beyond the files I am touching, the rest of the solution still needs a search for any remaining Marshal.GetExceptionPointers references so that none are left behind.

For tests, a build of every project proves the qualified name resolves everywhere. Behaviourally, I want a managed exception thrown inside one of these Try blocks, for example the stay-on-top toggle or the cancel path, to still be caught. The log entry should still contain the "NATIVE EXCEPTION INFO/STACK:" section, with the filter's string filled in as before. If practical, a native fault under the new accessor should give the same kind of native details as under the framework call. That confirms the pointers are still valid during the filter.